The email template admin page no longer builds against the shared helper library. The library's request, number-parsing, object-to-string, session-setter and Self.config reader helpers on AldaRaFun have been renamed, and the EmailModular and YesNo enums have moved out of the TalraRa.AldaRaEnum namespace. This page, like other admin pages, still uses the old names. It needs to compile against the current library and behave exactly as before when listing, viewing, adding, saving and deleting templates, and when sending member push emails. No visible behaviour should change.

Today this page reads every input through AldaRaFun.FunRequest. It coerces ids and flags with FunGetNum, turns values and DataRow fields into strings with FunToString, and stores the pager link with FunSetSesVal. The push-email routine reads MemberSendDays with FunGetXmlSelfVar. The EmailModular and YesNo enums, used to build the module and yes/no dropdowns and to label list rows, come from the TalraRa.AldaRaEnum namespace import. All of these names have gone from the library, so the file no longer compiles.

The fix is a mechanical rename to the library's current names. Request reads become AldaRaRequest and number parsing becomes AldaRaGetNum. Object-to-string becomes AldaRaObjectToString, the session setter becomes AldaRaSetSesVal, and the config reader becomes AldaRaXmlSelfVarGet. The enums now sit inside the BeltedorMainEnum class under TalraRa.BeltedorEnum. A `using static` of that class puts EmailModular and YesNo back in scope as bare names, so every typeof(EmailModular) and typeof(YesNo) reference stays as it is. I could qualify each reference in full instead, but that touches many more lines for no gain. Another option is to add forwarding wrappers with the old names to the library. That would hide the drift and leave two names for each helper, so I won't do it.

Not every Fun-prefixed call is renamed. FunGetSesVal, FunTsxx and FunHistoryBack keep their names here, and so does HdhStruct.FunAnBackHrefCss. I need to check each one against the library before I touch it, rather than renaming by prefix. One comment in the delete branch still says the id "goes through FunGetNum". It no longer matches the call beneath it and deserves a look.

The rename must not change any edge behaviour that the comments rely on. A non-numeric or missing CallalorLb still becomes "0", which means the all-emails tab. A missing module on save still becomes "0" and is rejected with the "module must be chosen" message. CallalorId is still forced to a number before it is joined into the delete SQL, and BeltedorSetValue does the same when it loads a record. An id of "0" still means insert rather than update. PageNow of 0 is still treated as page 1. A zero or missing MemberSendDays still falls back to 30 days. All of this holds only if the new helpers have the same semantics as the old ones, which probably means returning 0 for bad input and treating DBNull as an empty string. I should confirm that in the library rather than assume it.

Other files have to change the same way. The member-settings code and the device admin page use FunRequest, FunGetNum and FunSetSesVal, and one of them also calls CallalorOver, which becomes AldaRaOver. The front-end builder imports the HdhAdmin namespace, which becomes BeltedorAdmin. Any file that imports the old enum namespace also needs the new static import. A build of the whole project is the real check that nothing was missed.

For tests, a successful build comes first. Beyond that I want to pin down a few things. A non-numeric CallalorId on delete must reach SQL as 0. The list must filter by CallalorLb and fall back to all rows on junk input. The edit form must preselect the stored module and the stored yes/no values. The list must still show enum names for the module, enabled and default columns. A blank PageNow must give the first page.